Two tests for removing an attachment from a remote match cover nearly the same ground. One checks that a local file under the media root leaves both attachment lists and is subtracted from the document's overall media size. The other checks that the removal reaches the server. Each signs in, uploads a document and builds its own media root, which makes the suite slower and means two places to keep in step. I want a single test that covers the local bookkeeping and the server round trip together, with no loss of coverage.

The first test signs in with its own address and uploads a "Cup" document. It creates a temporary root with an attachments folder holding notes.txt ("Half-time notes") and builds a `PIMatch` on a `WebPresenterContext` whose `MediaManager` points at that root. It adds the file and reads `Document.OveralMediaSizeInBytes`. Then it removes the single entry and asserts that `AttachedFileList` and `Document.AttachedFileList` are empty and that the size dropped by the note's length. It never calls `UpdateDB`, so the server side is untested there. The second test gets the attachment onto the server, waits until `filesOnServer()` reports one, removes it, calls `UpdateDB`, and waits for zero. It asserts nothing about the local lists after the removal, or about the size. The length check will use the same "Half-time notes" text, so the second test's file presumably holds that text; I still need to confirm its setup writes the file under a media root the same way.

Extending the second test is better than the reverse. Its setup is a superset: it already has a synced attachment, so adding the size and list assertions costs a few lines. Adding a server round trip to the first test would mean rebuilding setup the second test already has. The merged name should say that the removal is taken from the size and sent back to the server.

Ordering matters. I read the size after the first `UpdateDB` has synced and the server shows one file, so the baseline includes the attachment as it stands after sync. The local assertions go right after the removal and its `UpdateDB`, and before the wait for the server count to reach zero. That way a local failure reports as such rather than as a timeout. I'll add a short comment that the stored path is relative to the media root, because the size is read there. That relative path is why the old test needed its file under the root, and the merged test must keep it there too.

Nothing outside the test file should need to change. The same tidy-up probably fits elsewhere: the favourite-marking loop is repeated in two web presenter tests and could become a helper, and two organizer disposal tests overlap the way these do. The merged test should pin three things: both lists empty after removal, the size lowered by exactly the note's length, and the server count back to zero.